The project switcher and the new-project sheet are only partly working in the main window. Switching projects, dismissing the switcher and creating a project work. Retrying a failed project list, closing the sheet, starting the demo, choosing agents or sprints, and filling in the first sprint's goal, impact, dates, preset and unfinished-task option do nothing. All of these should take effect, so a new project can be set up in full.

Right now this partial of MainWindow wires only three events. `_switcher.ProjectChosen` calls `SwitchToProjectAsync`, `_switcher.Dismissed` calls `ShowSwitcher(false)`, and `_newProject.ConfirmSubmitted` calls `CreateProjectAsync`. Every other control on the switcher and the new-project sheet raises its event into nothing. The window's wiring is being filled in domain by domain: spotlight/coach, agents, settings projects, and this one. The old `RenderPending` hook goes away in favour of `RenderIntroduction`. So I'm wiring the remaining switcher and sheet events here, next to the existing ones.

I follow the pattern already in this file. When the presenter method is async, I use a lambda that discards the task (`_ = ...Async()`). When it's synchronous and the signature matches, I subscribe the method group directly. That covers the retry, demo and agents-confirm paths, plus the sheet's dismiss, toggles and cancel. The `SprintOne` sub-view's events go straight to the presenter's new-project sprint handlers. This assumes each handler's parameters match its event's delegate, which the compiler will check. The presenter entry points probably land in the same set of changes, and I should confirm they exist with those names. A test should confirm that each sheet interaction reaches the presenter: retry reloads the catalog, dismiss closes the sheet, and each sprint field change updates the draft.